Running the consistency check on several objects at once (for example "Main" and "Tags") should run each check plug-in only on the objects it applies to. STL checks should not be reported for a tag table, while model checks should still cover every object. Today the results do not reliably show this split per object.

The command "IECPL.Consistency.IECPLCheckConsistency" takes a list of object names and returns a CheckAndRepairResult whose RootMessage holds one child per run. Each run's first child names the object in the last word of its message and lists the checks that ran. What I need is for plug-in selection to happen per object and not once for the whole invocation. A language-specific check such as "STL Check Version in XML (C0022:CP:0033)" belongs under Main and must not appear under Tags. Generic "Model Checks" must appear under both. The filtering logic probably lives in the code that dispatches plug-ins, and that still needs a look, as does how applicability is decided per object.

The test runs the command on Main and Tags and builds a dictionary from object name to the messages of its child checks. It checks that "Model Checks" appears under both objects, that the STL version check appears under Main, and that no message under Tags starts with "STL", using an ordinal comparison. That pins down both sides of the rule for these two objects: no STL check leaks onto Tags, and "Model Checks" is not dropped from either object.